The world scene's core fields have short names that say nothing: the opcode handler table, the local player, the entity map, the map-ready flag, the HUD, the camera rig and the loaded map. They are used in every part of the partial `WorldScene` class, including guild, item, NPC shop and companion AI code, and they make that code hard to read and review. I want these fields to have descriptive names everywhere they appear. This must be a pure rename: packet handling, chat output, pickup and companion behaviour must not change.

`WorldScene` is a partial class split across many files, and almost everything goes through a few fields whose names carry no meaning. `iei` is the dictionary from opcode to packet handler. `RegisterGuildHandlers`, `RegisterItemHandlers`, `RegisterNpcShopHandlers` and `RegisterExtraHandlers` fill it, and the packet loop looks handlers up in it with `TryGetValue`. `ien` is the local player entity, `iej` maps ids to entities, and `ier` gates work until the map is ready. `ieo` is the HUD that owns `AddChat`, `ItemObtido`, `Shop` and `MaxHp`. `iem` wraps the `Camera3D` and its `Distance`, and `iek` is the loaded map with `Root`, `RoPosition` and `RoToGlobal`. When a reader sees a line like `iej.TryGetValue(state.OwnerTarget, ...)` in `UpdateCompanion`, they have to keep a mental table of these names. That slows down every change to this class.

I'll give each field a name that says what it holds: a handler table, the player (`_jogador`), entities, a map-ready flag, the HUD, the camera and the map. Portuguese fits here because nearby identifiers such as `AtualizarAproximacao`, `IaNoChat` and `NomeDoNpc` already mix Portuguese with English. In the other partial files the same pass covers the approach/cast fields (`imu`, `imx`, `ina`, `imz`, `imw`), the loading flag `ifs`, the hawk node `ipo`, and the parameterless/packet `H` overloads. That keeps the rename consistent across the class rather than leaving some files half done.

Because the class is partial, a field renamed in one file has to be renamed in its declaration and in every other file at the same time, or nothing compiles. The compiler is my main check. Any leftover reference to an old name will fail the build, so I can't silently miss one. I also need to check that no new name collides with an existing member, local or parameter somewhere in the class. A collision could either fail the build or, worse, shadow the field and quietly change which object a statement touches. This matters most for short names like `_hud` and `_camera`.

I'm deliberately keeping this change narrow. Many other opaque names stay as they are for now: `igd`, `iia`, `iii`, `iij`, `iie`, `iid`, `iif`, `iig`, and the handler methods `HZ`, `Aa` through `Ag`, `Bd`, `BE`, `BF`. The `ajd.isk` delegates stay too. Renaming those needs understanding of each one's behaviour, while the fields above have obvious roles. Doing them all at once would make the change much harder to review.

Semantics must stay exactly the same. In the guild registration, the loop over the six opcodes still uses `TryAdd`, so an opcode that already has a handler keeps it, while every other registration still overwrites through the indexer. Registration order still matters wherever two registrations use the same key, because the later one wins. The null guards stay as they are. `UpdateCompanionAi` still returns early when the companion AI setting is off, the player is null, or the map isn't ready. `SpawnGroundItem` still bails out when there is no map, and the pickup checks still treat a missing player the same way. The reference comparison `(object)hit.Item1 == ...` in `FreshEnemyAttackingOwner` must keep comparing against the player object itself, not a copy.

A test should show that behaviour is unchanged, not that the names are new. After registration, the handler table should hold the same set of opcodes mapped to the same delegates. The six shared guild opcodes should keep any handler that was there before. A pickup failure code should still produce the same chat message, and the equip sound should only play once the map is ready. Beyond that, a clean build of the whole class plus a short in-game run through guild, inventory, shop and companion flows should catch anything the compiler can't.